Calling Schematize on the runtime's Schematizer fails with a NullReferenceException for every input, because no schematizer is ever found for an object. Strings and generic List<T> values have schematizer implementations, but those are never used. Schematize should break strings and lists down into their items. For any other object it should return an empty sequence instead of crashing, since such an object holds no items of its own. Generated matching code relies on this working for ordinary inputs.

Right now GetSchematizer returns null unconditionally, and Schematize calls sch.Schematize<T>(o) on that null, so every call throws. There are two concrete schematizers. Schematizer2 handles strings and Schematizer1<T> handles List<T>. Both derive from BaseSchematizer<T>, which does not implement ISchematizer, so even a lookup that found them would have nothing typed to return. To fix this I need a lookup by runtime type. I also need BaseSchematizer<T> to implement ISchematizer, and Schematize has to tolerate a miss.

For the lookup I plan a static ConcurrentDictionary keyed by Type and filled through GetOrAdd. Strings map to a new Schematizer2. Closed List<> types map to Schematizer1<> made with MakeGenericType and Activator.CreateInstance. Everything else maps to null, so a miss is cached as well. Building the instance through reflection only once per type keeps repeated calls cheap. A static cache also stays correct when several threads use it. I could write a chain of type checks without a cache, but that would repeat the reflection that closes Schematizer1<> on every call.

In BaseSchematizer<T> I implement ISchematizer explicitly. The interface Schematize forwards to the existing Schematize(Schematizer, object), passing a fresh Schematizer. CloneAndReplace wraps the single item in an array and forwards to the multi-item overload. I am also adding a SchResult helper. When the value is a TParam it builds a leaf SchItem. Otherwise it builds the object-valued form, which is left for the Schematizer to flatten further. I should still check that the concrete schematizers use it consistently. Tests should cover these cases: a string, a List<int>, a nested list, and an unrelated object that yields an empty sequence. They should also show that repeated calls on the same type reuse the cached schematizer.